Tests that back up folders or virtual machines cannot set up their backup entities before the rig starts. The folders and entities depend on the rig, so each test starts the agent with empty settings, then rewrites the settings file and sends "update" to make the agent reload. This repeats the same boilerplate in many tests and means the agent never starts with the configuration the test intends. The rig should let a test build its folders and entities before the agent and master launch. Each test's rig directory should also be cleaned up when the test finishes.

Right now `Rig` takes an `Action<JObject>`, which it calls on `Settings` before it creates the directories and calls `WriteSettings`. That is enough for plain values like `Password` or `BackupCron`. But `Data`, `Folder`, `Entity` and the VirtualBox `Machine` helper all need the `Rig` itself. So `WithData`, the restore test and both VirtualBox tests build the rig first, then replace `BackupEntities`, call `WriteSettings` and `Send("update")`. The schedule test goes through the same reload even though its cron value was set up front.

I will change the callback to `Action<Rig>` and invoke it with `this` at the same point. Adding a second overload would keep two ways of doing one thing, so I prefer a single signature. Callers that only touch settings now write `r.Settings[...]`. `MySQLTests.Start` just pulls `r.Settings` into a local. Values a test needs afterwards, such as the data folder, `other`, `web` and `db`, get captured in closures and assigned inside the lambda. `WithData` now sets up its folder and entity and then runs the caller's callback. The restore test can therefore append its second entity to the existing `BackupEntities` array instead of rebuilding it. One thing needs a look: the callback runs before `AgentDir` and `MasterDir` exist, so `Data` and `Folder` must create their own directories under `Root`.

`Dispose` should also delete `Root` recursively. It has to do this after the processes are killed and waited on, because they may still hold files open. The existing tests are what pin the behaviour down. The first `backup` must see the configured folders and machines with no reload. The restore test must restore into the second folder. The schedule test must still report an empty `Error` on its own, now using `WithData(out _, ...)`.